The Panorama control behaves wrongly on desktop Windows. It draws its title and sections only when running on Windows CE. A plain mouse hover also scrolls or drags it as if a finger were touching. It should render on desktop and in tests, and move only while a button is held.

Draw calls base.Draw and then, only when Environment.OSVersion.Platform is WinCE, draws the title and, when there are sections, the sections. On a desktop host such as a test form, the panorama therefore paints nothing of its own. The platform check was probably standing in for "not in the designer." Keying it on !this.DesignMode keeps design time safe while letting the full control render on desktop. It is a better option than adding a second platform case. Code inside that block that might depend on the CE platform still needs a look.

OnMouseMove treats any move as a drag whenever IsPanoramaVisible is true. On a touch device a move only comes while the finger is down. A desktop mouse, though, sends moves with no button pressed, so hovering acts on mouseDownOnSectionZone state. I'll also require e.Button != MouseButtons.None, matching the guard the list control uses. A test should drive down, move and up events with a button held and check the view moves. It should then check that a move with MouseButtons.None changes nothing.